A loop block that follows a counted loop picks up the old repeat count. If a later label and end_loop pair has no "loop N" on its first line, the block repeats as many times as the earlier loop did. It should run exactly once. Otherwise pattern row sequences come out wrong.

The visitor for a loop block reads the first pattern line's opcode. If the opcode contains "LOOP", it parses the number after the keyword into _loopCount. Otherwise it never touches _loopCount, so the field keeps whatever the previous block left there. After a "set_loop 3" block, a following "lp: ... end_loop lp" block with no count repeats three times. A fresh block should mean one pass. The simplest fix is to reset _loopCount to 1 at the start of each loop block, before the LOOP check. That keeps the existing parse path for counted loops unchanged and gives uncounted blocks a default. I could instead carry the count on each block rather than in a shared field, but that is a larger change than this needs.

The test should run a counted outer block followed by an uncounted block. It should assert the exact RowIndex sequence of PatternLineMsgs. Rows 4 and 5 should repeat only for the counted loop, then the second block runs once and execution reaches halt. I would also check that any other visitor relying on _loopCount still behaves correctly.